Reply codes from the radio cannot be matched against the names the tuner log (Tuner2Lib.Global) uses for them, because the reply-code enum only knows its own names. Lookups by the tuner log's names, including odd spellings such as "Unknow", should resolve to the same numeric reply codes, so both sources can be compared directly. The "Failure" member should also be renamed to "Fail".

The enum maps each reply byte to a named member. Value 1 is currently Failure, and the list ends at FlashDowngrade = 0x95. The tuner log has its own vocabulary for the same bytes: Ok, Unknow, BadOpcode, RadioInUseFailure and so on. I want those names in this enum, each carrying the exact byte value the log assigns to it. Keeping everything in one enum means a single type covers both vocabularies, and I avoid a separate translation table that could drift. I keep the log's spellings exactly, so Unknow, Transmiting and PoolingTimeExpired stay as they are. Fixing them would defeat name matching. I am also renaming Failure to Fail, so every reference to Failure in the project must be updated.

Many of the new names share values with existing members. Fail and Unknow are both 1, and the other new members with values between 0x80 and 0x86 probably overlap names already defined there. C# allows duplicate values, and Enum.Parse resolves either name. However, ToString and Enum.GetName on a shared value return just one of the names, and which one is not guaranteed. Any code that formats these values or switches on them therefore still needs checking; duplicate case labels would not compile. A test should check that parsing each log name gives the expected byte, and should not depend on which name ToString picks.